Several public message properties on the fixed-variables class have misspelled names: `Message_TicketPostSucceded`, `Message_ClaimSuccedded`, `Message_CancelSuccedded` and `Message_Miniumum10Pnt`. The settings methods `MaxBetQuantiy` and `MinBetQuantiy` are misspelled too. The names are awkward to find, easy to mistype and look careless to anyone reading the game scripts. They should be spelled correctly. Every caller should keep compiling, and nothing a player sees on screen should change.

The `Static_FixedVariable` class exposes user-facing strings as static get-only properties, and a handful of names carry typos. I will rename `Message_TicketPostSucceded` to `Message_TicketPostSucceeded`, `Message_ClaimSuccedded` and `Message_CancelSuccedded` to their `Succeeded` forms, and `Message_Miniumum10Pnt` to `Message_Minimum10Pnt`. The related settings methods `MaxBetQuantiy` and `MinBetQuantiy` become `MaxBetQuantity` and `MinBetQuantity`.

I am renaming outright rather than adding correctly spelled aliases. Keeping both names would leave the misspelled ones in use and double the surface. These are compile-time references, so the compiler will catch any caller I miss. I will deliberately leave the string values alone, including "Claim Succedded." and "Successfuly cancelled.". Those are displayed text, and this task is about identifiers only. Changing them is a separate decision about what the player sees.

Every reference has to move with the rename. That covers the game scripts that call `ShowPopup` with the minimum-bet and ticket-posted messages and call the min/max quantity checks. It also covers the ticket details script that shows the cancel message. Whatever uses the claim message still needs a look, and so do any other callers across the project. A search for each old spelling should come back empty afterward.

There is little behaviour to test. A build proves the references resolve. A quick check should also confirm that each renamed property still returns its exact original text, for example that "Cannot bet below 10 points." and "Bet accepted.#" are unchanged.